If I pause a level and then leave it through the home prompt or the restart prompt, the game stays frozen. The time scale is still zero in the next scene, so the home screen's timed start and the restarted level don't run. Leaving a paused level should always resume normal time.

Right now stopbutton sets Time.timeScale to zero, and only startbutton sets it back to 1. homebuttonyes and restartbuttonyes turn on the reklamcilar objects and call Application.LoadLevel, but they never touch the time scale. Time.timeScale is global and is not reset on a scene load, so a player who pauses and then confirms "home" or "restart" arrives in a scene where everything driven by scaled time is frozen. The home scene's delayed start to car1 is one example. The simplest fix is to set Time.timeScale to 1 in both confirm handlers just before loading. The other option is to reset it in some Start method of every scene, which spreads the fix around. The "no" handlers keep the pause, since the player stays in the paused level. The stopbutton doc comment should say that these exits also restore time.

Tests should pause first, then confirm home. They should check that the scene becomes "home" and that the timed start from there still reaches car1. A second test should pause, confirm restart, and assert that the scene is car1 and Time.timeScale is 1.